In the smashable code, two unrelated spots use a local called `temp`. In the movement update it holds the position from before the X step. In the glow effect loop it is a glow position that gets reused for a second glow. The name says nothing about its role in either place, so a reader of the collision logic or the glow placement has to trace each use to learn what it means. Give both locals names that describe what they hold, and keep the behaviour exactly as it is.

In the movement code, `temp` is a copy of `loc` taken before `loc.X` moves by `traj.X * Game1.frameTime`. Its only use is to restore `loc.X` when `Game1.Map().TestCol` reports a hit at the leading edge, which is half of `size.X` in the direction of travel. The nearby comment already says X moves first and is tested alone, so the copy is really "where we were before the X step." Naming it `prevLoc` says that directly. I could instead save only the X component as a float, but that would change the type and the shape of the code for no gain in a change that should only rename. Keeping a whole `Vector3` and reading `.X` from it keeps this purely a naming change.

In the glow loop, `temp` is a `Vector2` computed from `second` with a 400 by 100 offset scaled by `ScrollManager.GetSize(1f)` and passed to `glowMgr.Add` on layer 1. It is then reassigned from `first` with a 600 by 150 offset scaled by `ScrollManager.cannedDepth[0]` for layer 0. Both values are glow positions, so `glowLoc` fits both uses. I thought about splitting it into two locals, one per layer. That is a slightly larger change, and reusing one variable is fine because each value is consumed right away.

The two `temp` declarations are in separate scopes, far apart in the file, so renaming one cannot shadow or collide with the other. I still need to confirm that `prevLoc` and `glowLoc` do not clash with existing locals or fields in their enclosing methods. I also need to make sure I update every reference inside each block, including the second X-collision branch for negative `traj.X`. If a reference is missed, the build fails rather than the behaviour silently changing, so the compiler catches that case. No other files refer to these locals.

Behaviour must stay the same. A smashable pushed against a wall in either X direction should still stop on X while Y and Z still apply. The four glow points should still appear at the same positions with the same colours on layers 0 and 1. If there is coverage for the movement, it should cover both wall directions. The glow placement is probably best checked by eye.